Several UI classes use names that no longer match what the values mean. The unit level label's constructor takes a factory called `nameFactory` even though it builds a level label. Its colour brightening step is called `sum`. The heat and frost screens keep a normalised 0–1 effect strength in a field called `_currentTemperature`. Rename these so each name says what the value actually is, with no change in behaviour.

In `UnitLevelComponent` the constructor parameter is a `UIUnitLevel.Factory` but is named `nameFactory`, probably left over from a copy of a name label component. It is used once to create `_uiText`. The colour setter brightens the red, green and blue channels by a constant called `sum` (60/255), then clamps each with `Mathf.Clamp01`. The comment already explains the intent, but the constant's name gives no hint of it. I am renaming these to `unitLevelFactory` and `lightenAmount`. The parameter rename only needs a look at whether any callers pass the argument by name. Most likely Zenject injects it by type, but I should check.

The heat and frost screens have a deeper naming problem. `_currentTemperature` does not hold a temperature. It holds a clamped fraction: positive heat for `HeatScreen`, and the negated, clamped cold part for `FrozenScreen`. I am renaming them to `_heatIntensity` and `_coldIntensity`. I am also folding the throwaway `intensity` local directly into the assignment. The clamp bounds, the negation, the game-over reset to 0 and the tick thresholds all stay exactly as they are. Since this is a pure rename, existing behaviour tests should pass unchanged. The one thing worth pinning is that the frost amount and heat enable thresholds still respond identically to the same temperature inputs.